Orientation transactions and other code across the solution are full of casts that do nothing: an upcast to object, casts to NodeObject or ICloneable just to call Clone, Id or Owner. They clutter the code and hide what the types actually are. Remove these redundant casts so the code reads plainly, without changing any behaviour.

In this transaction, the picked result's PickedObject is assigned to m_PickedObject with an explicit "as object". Also, when a pipe's JointStart or JointEnd matches the sub-object, the pipe is cast to NodeObject before Clone is called, and the result is then cast to StructSection. Neither cast does any work. Converting to object can never fail. For `(pipe as NodeObject).Clone()` to compile without the cast, pipe's static type must already expose a Clone that the compiler binds to the same method. The other edits, which remove identical casts on Owner, Id and Clone, suggest that the type hierarchy makes these members directly reachable. I still need to check that dropping the cast does not make the call bind to a different Clone overload or a hidden member. I also need to check that pipe can never be something the old "as NodeObject" would have turned into null. Since the result is immediately used as a StructSection, that seems unlikely.

I keep the "as StructSection" cast on the clone, because Clone probably returns a broader type. I leave the Stretch and GetPoint(1)/GetPoint(2) logic alone. A test should stretch a pipe from each end and confirm that the cloned pipe moves by vOffset exactly as before.